The `ToJsonString` method has a local `StringBuilder` variable misspelled as `stringBulilder`. The typo makes the serialization code harder to read and search. It should be spelled correctly, matching the naming cleanup now under way elsewhere in the sensor library source model. Behavior must not change.

`ToJsonString` creates a `StringBuilder` and wraps it in a `StringWriter` using the invariant culture. A `JsonTextWriter` writes an object into that writer, and the method returns the builder's contents. The local is named `stringBulilder`, which is a plain misspelling. It appears in three places: its declaration, where the writer is built, and in the final `return`. The same pass through the source model also replaces vague or misleading locals with descriptive ones, such as `electricalOutput` used for an RTD type and `mysensor` used for an element. This typo belongs in that same cleanup.

I am renaming it to `stringBuilder`. The variable is local, so nothing outside the method can depend on its name. All three references have to change together, or the build breaks. The JSON output does not change, so I don't need a new test. Any existing test that checks the `ToJsonString` output should still pass unchanged.